The condition lookup methods keep their results in a throwaway local named `a`, which tells a reader nothing. The same thing happens across the skill history and enemy code. I'd like descriptive local names throughout so the logic is easier to follow, with no change in behavior.

The first method finds the first condition whose `IsActive` returns true for the status and returns null when none holds, so list order decides which condition wins. `Actives` collects every condition that holds into a list. Both set `status["__Condition_Actives__"]` to a fresh dictionary before evaluating and reset it to null afterwards. Each keeps its result in `a` before returning. That name hides whether the value is a single condition or a list. I'll rename them `active` and `actives` to match what each method returns. This is a local rename only, so the null result, the ordering and the reset of the marker key all stay the same.

The same cleanup runs through related code. In the skill history, `condition`/`condition2` become `status`/`condition`, and explicit generic arguments and null arguments are dropped. The `ActiveConditions()` call there now passes no argument, so I probably need to confirm it still compiles and behaves as before. The existing tests should pass unchanged, in particular that first-match order and the empty-match null result are preserved.